Whenever the tower's aim pitches upward, it snaps back to the downward pitch limit. Upward pitches come out of eulerAngles.x as values like 350, so the clamp treats them as over the limit. Only downward pitch past rotLimit should be capped, and upward aiming should stay free.

Right now the code reads transform.rotation and compares eulerAngles.x with rotLimit. If the value is greater, it rebuilds the rotation with Quaternion.Euler(rotLimit, y, z). Unity reports eulerAngles.x in the range 0 to 360. A slight upward tilt therefore shows up as something like 350, which always beats rotLimit, and the turret gets forced down to the limit. The existing comment even describes this wrap-around as intended, but in practice it is the bug.

The smallest fix is to also require eulerAngles.x to be below 180. That confines the clamp to the downward half of the range and leaves the wrapped upward values alone. I could convert the angle to a signed value instead, which would read more naturally. The half-range check keeps the current structure, so I'll update the comment to match.

This assumes rotLimit is probably below 180; that needs a look. An upward pitch is now unconstrained, which is wanted here. Any test should cover three pitches: 350 stays put, a value between rotLimit and 180 clamps to rotLimit, and values at or below rotLimit stay unchanged.